Task results that SMILE passes on arrive as a DataTable serialized to JSON, with the key column named separately from the data. Nothing currently checks that such results can be saved into a project's SQLite database as a table holding both the key and the values. That path should work and be covered by a test.

EmdsDataProcessor.SaveDataSetAsync takes a database path, a target table name, the data as a string, three booleans, a null slot, a key column name and a final flag. It returns a dictionary that reports failures under "ErrorMsg". The JSON shape SMILE produces is what Newtonsoft's JsonConvert gives for a DataTable. Whether the save step parses that shape correctly, keeps the key column "OBJECTID" when it is named apart, and stores doubles without distorting them probably still needs a look, and a test is the way to settle it.

I'll build a small table with an integer OBJECTID and a double column named Habitat__Good (double underscore). I'll serialize it with JsonConvert and save it as tmpHabitat in a new database under the test home. The test first asserts that no ErrorMsg came back and surfaces the message if one did. It then reads the rows back through SqliteConnection, concatenating key and value, and expects exactly "1:0.25,2:0.75". That pins the key values, the value column, the row count and the row order. The values 0.25 and 0.75 are exact in binary, so the textual comparison is stable.